The message structures that MessageTranslator's translator functions return are declared all over the place. Some sit right next to the parsing function, inside the partial class file for that message group. Others are scattered through other partial files with mixed styles. Finding or changing a message's shape means hunting through several files, and duplicate or conflicting declarations are easy to create. I want every message structure declared once, in a single predictable home. The translator files should hold only translation logic. Callers must keep compiling unchanged, with the same type names and field names.

Right now this partial file of MessageTranslator mixes two jobs. Each Get… function parses an XML message string and fills a value type, and that value type is declared a few lines above it. The types are rcTransferInitiatedNotification, rcTransferStoppedNotification, rcTransferChunkReceivedNotification, rcTransferFileReceivedNotification, SuggestionNotification, TransmissionConfirmation, ServerAuthenticateRequest/Reply, UpdateDownloadProgress, VersionFileChunk, the Version…Request/Reply family, and TestMessageRequest/Reply. Other partial files follow the same pattern. One declares TransferStoppedByErrorNotification, the TransferReceive… notifications, TransferSend… notifications and BackupInitiatedNotification beside their functions. Another keeps ErrorMessage and Message in #Region blocks. The problem is organisational. There is no single place to look up a message's fields, and the declaration styles differ: bare Structure with Dim fields here, Friend Structure with Public fields elsewhere.

My plan is to pull every structure declaration out of these translator files and leave the functions untouched. The functions keep naming the same types in their signatures and in their Dim ReturnValue lines. Those names therefore have to resolve to a definition somewhere else in MessageTranslator. That means the consolidated declarations must exist as nested types of the same partial class, probably in one shared definitions file. They must not sit at namespace level under a different container, or every qualified reference like MessageTranslator.ErrorMessage would break. I still need to check how callers refer to these types before I settle on where they go.

A lighter option would be to leave each structure where it is and just normalise its style. That does nothing about the scattering, which is the actual complaint. Splitting the types out into standalone classes is also possible, but it would change reference versus value semantics for callers that copy these around. Keeping them as Structures nested in the partial class is the least disruptive option.

The main risk is silently changing the shape of a type. Field names have to move over exactly as they are, oddities included. That covers blnAllowRecieve, strLastestVersionDownloaded, lngSize declared as Integer despite its prefix, and the ErrorMessage structure whose field shares its name. Existing code reads those members by name, so I won't correct spellings or types here. Accessibility also needs care. A Structure nested in a class with no modifier is Public, and Dim fields in a structure are Public. If the consolidated copies are marked Friend, the Friend Shared functions still compile, but I need to confirm nothing outside the assembly uses them. Field order matters too, in case anything relies on layout.

Beyond these translator files, I need to make sure no type ends up declared twice across partial files, because that is a compile error. I also need to confirm the comments on TransferStoppedByErrorNotification and ErrorMessage survive in the new home. One is that dteTime holds the end time; the other is the note about qualifying ErrorMessage.ErrorMessage. A separate file is being wrapped in the ION_Engine namespace alongside this work. I should check whether MessageTranslator's partials need the same namespace so they keep combining into one class.

For verification, the build itself is the first check: any missing or duplicated structure shows up immediately. Beyond that, a test should feed a known XML message through a few representative functions and assert that every field comes back populated with the expected value. Good candidates are GetReceiveTransferInitiatedNotification, which has a DataSet member, GetVersionFileChunk, which has a byte array, and GetServerAuthenticationReply, which has many fields. That pins down that the moved definitions still match what the parsers assign.